The time auto-write test is flaky. It can see the "√" mark before the mark turns green, and its waits for the first write and for the later polls are too short for the UI timer passes. Make the test wait long enough and check text and colour together so it passes reliably.

Right now the test waits with the default timeout until lblTimeAutoWriteStatus shows "√". Then it asserts the colour is Green. The mark's colour follows its text, so the wait can end in the short gap where the text is set but the colour is not yet. The first write also only happens after two UI timer passes, 1.5 s apart. On a loaded machine the default wait may run out before that. The later check that more than four more requests arrive without a second 0xB2 write also uses the default wait.

I want to fold the colour into the wait condition and give it 30000 ms. The poll-count wait gets 20000 ms. I keep the separate Green assertion, the timestamp range check and the single-0xB2 check, so the test still pins down that exactly one time write happens and monitoring then goes on. I am not changing the form's code. The behaviour is correct; the test was just reading it too early.